The strongly typed data set's MERENI table does not work in its row-change notifications. Its overrides for row changed, changing, deleted and deleting test and invoke the public MERENI row events by name rather than the delegate that stores the subscribed handlers. This probably stops the data layer from building, so nothing that uses MERENI rows (saving measurements, backup and restore, the search view) can run. Handlers attached to the MERENI row events should fire whenever a MERENI row is changed or deleted.

In MERENIDataTable, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then checks this.MERENIRowChanged (or Changing, Deleted, Deleting) for null and invokes it with a new MERENIRowChangeEvent built from the row and the action. That works only if those names are field-like events. In this class the events are probably declared with explicit add and remove accessors that store handlers in private delegate fields carrying an "Event" suffix. An event with custom accessors cannot be null-checked or invoked from inside the class, so the compiler rejects these four bodies. I still need to check the declarations to confirm the backing field names.

I will make the four overrides use MERENIRowChangedEvent, MERENIRowChangingEvent, MERENIRowDeletedEvent and MERENIRowDeletingEvent for both the null check and the call. The base calls and the event arguments stay exactly as they are. Another option is to turn the events back into field-like declarations. That would mean changing the public declarations and every add and remove accessor, and it would break the naming pattern the rest of the generated class seems to follow. Pointing the overrides at the backing fields is the smaller and more consistent fix.

The other tables in the data set (STROM, SPOTREBIC, HODNOTY, BUFER, ZAKAZNIK and the rest) probably have the same pattern in their overrides, so they need a look too. The null check has to stay, so that a table with no subscribers raises nothing and throws nothing. A test should attach a handler to MERENIRowChanged and to MERENIRowDeleted, then add a row and delete it. It should assert that each handler fires once with the right row and action. The existing data-layer tests, which add MERENI rows and call Update, also need the project to build at all.